The UI manager has several misspellings. The class doc comment is wrapped in a misspelled tag, so it is not a valid summary and IDE tooltips and doc generation ignore it. The public tutorial coroutine is also misspelled, as are the comments that mention it. These typos are spread across the gameplay scripts too. They make the code harder to search and read, and harder for anyone calling the coroutine to find it. I want the names and the doc tag spelled correctly, with no change in behaviour.

Right now the UI manager's class comment opens and closes with a misspelled "sammary" tag. The compiler does not treat that as a summary element, so the Korean description of the class never reaches tooltips or generated docs. The tutorial coroutine is public and named Tutoraial. It is started with StartCoroutine once the pause flag is cleared. Two comments refer to it by that same misspelling: one at the finger's endless yoyo scale tween, and one at the skip path, which forces tutorialIndex to 26 so the loop stops on its next check. Fixing the tag and renaming the method and the comments to Tutorial is purely cosmetic. Nothing about tutorial flow, indices or tweens changes.

The rename goes through the method name, not a string. So the StartCoroutine call has to change along with the declaration, and the compiler catches any call I miss. Because the method is public, I still need to check for other callers, and for any place that starts it by string name or wires it up through an inspector event. A string-based reference would not fail to compile; it would just quietly stop working. I am making the same kind of cleanup in the bullet, creator and enemy scripts in the same pass. The bullet's listener removal is renamed to RemoveEventListener and its callers in the enemy script are updated. The creator's bug parent field and the enemy's turn-angle and tutorial-execute fields are also corrected.

Nothing here is worth a dedicated test. The real check is that the project compiles and that the tutorial still starts after the first-run setup and stops after a skip. The finger should still pulse and then pause as before.